Two problems in the crafting screen. When fewer materials are placed than a recipe needs, the combination is judged by whether every recipe material is present, so a partial but correct set is probably treated as a mismatch. Also, clearing the effects throws a null reference when some effect groups (temperature, pressure or time) are unassigned. Partial sets should be judged only on whether the placed materials belong to the recipe, and clearing should work whatever is assigned.

In the material check, when materialList.Count is not larger than ruleSetList.Count, the loop walks ruleSetList and sets outcome to true as soon as a rule material is missing from materialList. With fewer placed materials than the rule holds, some rule material is almost always missing, so outcome comes out true even when every placed material is right. The question I actually want answered in that branch is whether anything placed falls outside the rule. So I flip the loop: iterate materialList and flag when ruleSetList does not contain the current material. I keep the outcome variable and the stray double semicolon as they are, and I still need to look at how outcome is used afterwards to be sure this reads as "not a match".

In the two particle-clearing routines, each foreach over lowTempSystems, lowPressureSystems, highPressureSystems, timeSystems and the highTempSystems emitters dereferences the array directly, so a null one throws and the remaining effects never get cleared. I guard each loop with a null check rather than setting the fields to empty arrays at start-up, because the failure sits at the use site and these fields may be assigned elsewhere or left unset. An empty array already works. A test should show that a correct partial material set is no longer flagged, that a set holding a foreign material still is, and that clearing runs with some groups unassigned.